The player data component no longer matches the reworked player save layout. Data-collection consent and the rate-game answer now live in their own nested sections of the save, which older or fresh saves may not have at all. The main-level loss streak is now stored as consecutive losses, and completed main levels are no longer a flat save field. The component needs to read and write the new layout without failing when a section is missing, so consent, rating and win/loss streaks keep working. A listener added twice to the win/loss-streak event must still be called only once.

Today the component writes DataCollectionAgreed, DataCollectionDisclaimerSeen and RateGamePopupAccepted as flat fields on SaveData. It bumps or clears MainLevelLossCount in the win/loss handler, and it reads SaveData.MainLevelsCompleted to find the current main level. The save has moved on: consent is a DataCollection section holding IsDataCollectionEnabled and IsDataCollectionPopupShown, the rate answer sits under RateGame, and the loss streak is ConsecutiveLosses. Completed levels now appear to be kept per level type, since the LevelLine test writes LevelsCompleted[LevelType.Main]. So I switch UpdateFirstTryOnCurrentMainLevel to the MainLevelsCompleted member rather than a save field, though I still need to confirm that member resolves to the main-type count.

The nested sections may be null in a loaded save, so I have to decide what happens when one is missing. On write, I create the section on demand with ??= in both the consent setter and RateGamePopupAccepted. Answering the popup is exactly when the section should come into being, and a new section in the save is harmless. On read, UpdateDataCollectionSetting must treat a missing section as "not allowed". Comparing IsDataCollectionEnabled with == true does that, and the && short-circuit keeps the second access off a null section. I do not add a fallback that copies values from the old flat fields. Whether old saves need migrating is a question for the save loader, not for this component.

The add accessor of consecutiveChanged currently relies on a CheckForRepeat helper to reject duplicate listeners. Before any listener is added, the backing delegate is null, and I would rather not depend on how that helper treats a null receiver. Asking GetInvocationList().Contains(value) directly, with ?. and != true, means a null delegate counts as "not present", so the first listener is added. Contains compares delegates by target and method, so the same bound method added again is skipped. This needs System.Linq. The rest of the handler stays as it is: ConsecutiveWins increments on a win, the event fires with true on the first win, and false fires on a loss after a previous win.

Tests should cover a fresh save with no DataCollection section. In that case UpdateDataCollectionSetting leaves DataCollectionAllowed false. Setting consent to true then creates the section, marks the popup as shown, and allows collection, while setting false also marks it shown. RateGamePopupAccepted must work on a save without a RateGame section. A win must reset ConsecutiveLosses and a loss must increment it. Adding the same handler twice, including as the very first subscription, must produce a single invocation.